The month field in the monthly evaluations dialog does not behave as a month-and-year input. Users should see and type only month and year, in a field wide enough to read, so the three monthly reports run for the chosen month.

Right now udtMonat is an UltraDateTimeEditor set up with CustomFormat "MM.yyyy" and Format = DateTimePickerFormat.Custom. Those look like settings from a plain DateTimePicker. On the Infragistics editor they probably do not restrict input to month and year, so the field likely still works as a full date entry. It also has no explicit width. The Infragistics way to control what is typed is MaskInput, so I set MaskInput to "mm.yyyy" and give the field a Width of 120. I do not keep the picker-style properties.

With this mask the editor still holds a full DateTime. Code that reads the month and year keeps working, and a day value such as the 5th set from code should simply not show. The monthly evaluation test sets udtMonat.DateTime to 5 December 2024, clicks btnAusgabe, and expects three previews in order: Artikelstatistik, Warengruppenstatistik, then Zahlungsaufstellung, with BA 68 in the last. That test should pin down that the month value still drives all three reports.